The building class is hard to read because many local variables have names that say nothing or say the wrong thing. In the ready-to-collect check and the logic tick, a variable called "now" actually holds the start of generation. A per-second income value is named as if it were per-collection. Others are just `bn`, `_10`, `r`, `m`, `sec` or `dif`. There are also redundant float casts. Please give these locals accurate names and drop the needless casts, so the revenue and timing logic can be maintained safely. Behaviour must stay exactly the same.

The revenue and timing code in BuildingInfo works, but several names actively mislead. In the ready-to-collect property and in GameOnLogicTick, `dtNow` is assigned BeginGenerating and `dtCompleteAt` is assigned CoreExtensions.Now. The expression `(dtCompleteAt - dtNow).TotalSeconds` is correct, but it reads backwards. In the per-level loop, `rpc` is `_lastRpc / (int)CollectionTime`, which is a per-second figure that gets compared with and assigned to `_lastRps`. Anyone reading "rpc" there would think it is per collection. The rest are merely opaque: `bn` and `_10` in the three mantissa-times-ten-to-the-order builders, `r` and `m` in the rounding block, `sec` for a count of whole periods, and `dif` for elapsed seconds.

This is a naming-only pass. I rename `dtNow` and `dtCompleteAt` to `begin` and `now`, `rpc` to `rps`, `bn` and `_10` to `result` and `ten`, `r` and `m` to `beforeLast` and `remainder`, `sec` to `periods`, and `dif` to `seconds`. I also update the rounding comment so it uses the new names. That comment already explains the intent well with the 1,950,000 example, and it should keep matching the code.

I am deliberately not folding the three identical multiply-by-ten loops into a shared helper, even though the duplication is obvious. Doing so would change structure as well as names, and I want this pass to be trivially reviewable as behaviour-preserving. Extracting a helper can come later as its own step. For the same reason I keep the redundant `if (order > 0)` guards in front of the for loops, and I leave all the arithmetic alone.

In GetBaseLevelFromLevel, the `(float)` casts on `level` are redundant. An int divided by a float literal such as `25f` is already float division, so removing the cast does not change the result. The `(float)` on `timeSpend.TotalSeconds` is different: TotalSeconds is a double and Mathf.FloorToInt takes a float, so that cast stays. I also need to check that the new local names do not shadow fields or clash with other locals in the same scope. `now` appears in a separate method around the state-shift code, so there is no clash. `seconds` matches the parameter name of GetRevenueForTime, but that is a different method, which is fine. I still need to confirm that the class has no field called `result`, `ten` or `periods`. The compiler would catch a clash inside a method, but a silently shadowed field would not be caught.

No other file should need changes, because every renamed identifier is a local, and public signatures stay the same.

A test should pin down unchanged outputs rather than structure. For GetBaseLevelFromLevel it should cover the boundaries at 74, 75, 99 and 100, plus a value well above 100. For the rounding it should check that 1,950,000 still becomes 2,000,000 and 1,450,000 becomes 1,500,000, and that a remainder of exactly 400 or 500 is left alone. The ready-to-collect check should flip exactly when elapsed seconds reach CollectionTime. GetRevenuePerCollect with forceNow should still clamp a future BeginGenerating to its absolute distance and cap the time at one collection. The period shift should still move 130 s of elapsed time with a 60 s period by 120 s.